The scene-building code repeats the same small construction steps across its builder classes. HomeBuilder keeps its own private helper for "a child object with a MeshRenderer showing a material", and ModelBuilder does the same thing separately. The wall/ground texture menu's Title is put together by hand from a bare Text and LanguageEntry, while PanelBuilder uses a label helper of its own. The copies can drift, and labels may end up set up differently depending on which builder made them. I want one shared way to build material parts and translated labels, used the same way by every builder.

HomeBuilder has a private Part helper. It creates a child through SceneBuilder.Child, adds a MeshRenderer with the given shared material, and returns the transform. The building code calls it for Wall, FrontWall, GroundFront, GroundBehind, the two outer walls, and the per-frame Window and Slidedoor objects. ModelBuilder calls a Part of its own for the front bars, volant fabrics, fabric roll, cassette and consoles, and that one probably has the same body. For the texture menu Title, HomeBuilder adds a Text and a LanguageEntry to a bare UI child. SceneBuilder already has a private Label(parent, name, key) that builds a UI child with Text and, probably, a LanguageEntry. PanelBuilder calls its own two-argument Label and renames the result afterwards.

I'll move Part into SceneBuilder as an internal static method. There it can add the renderer through SceneBuilder's Add<T> helper like the rest of that class does. I'll also make SceneBuilder's existing Label internal instead of private. I considered keeping the per-builder helpers and only syncing their bodies, but that keeps the duplication this task is about. Putting the helpers on SceneBuilder fits, because Child and UI already live there and every builder calls them. HomeBuilder then calls SceneBuilder.Part everywhere and drops its private copy. The Title becomes SceneBuilder.Label(textures.gameObject, "Title", null) with GetComponent<LanguageEntry>(). That only works if Label adds a LanguageEntry, so I need to check its body past the Text line. I'm passing a null key here, and the current code sets no key either. I need to confirm Label tolerates null, since PanelBuilder's header and info labels depend on the same thing.

ModelBuilder and PanelBuilder have to move onto the shared helpers in the same change. Otherwise the old private helpers stay behind as dead code or shadow the shared ones. In PanelBuilder, the separate renaming of Header, Info and Title goes away because the name is now passed in directly. Labels that used to get only a key now get an explicit "Label" name. One ordering question: the old HomeBuilder code added Text and LanguageEntry in that order. If Label's Add<T> guards against duplicate components, the order doesn't matter.

A test should build the home scene and check several things. The texture menu's Title must be a LanguageEntry on a child named "Title" that has a Text. Each building part must keep its name, its parent (Building or the root) and its MeshRenderer with the expected shared material. WindowDoors and Slidedoors must still contain exactly `frames` entries.